When a SARC archive has a node with no stored file name, the reader hands it back under a placeholder name such as "0x000F4046", which is "0x" followed by the hash in eight hex digits. Writing that archive back out breaks the entry. The writer hashes the placeholder text as if it were a real name, which gives a different hash, and it also writes the placeholder into the name table. A read-then-write round trip should keep such a node unnamed and keep its original hash, so that lookups by hash still find it.

Today `Write` orders the entries by `Hash(e.Name, HashKey)` and then by ordinal name. It gives every entry a slot in the name table: the UTF-8 length plus a NUL, rounded up to 4 with `Align`. Each SFAT node gets that same computed hash, and its name field is `0x01000000 | (nameOffsets[i] / 4)`, where the top byte of 1 marks a string offset. For an entry the reader produced from a nameless node, the name is only a label holding the hash. Hashing that label gives a hash that has nothing to do with the original. The node is then filed under the wrong hash, and the archive gains a name the source never had.

The fix is to recognise the placeholder and treat it as the stored hash. I'll write a small `StoredHash` helper. It returns the hash when the name starts with "0x", the rest parses as hex, and the name is exactly equal to `0x{hash:X8}`. Otherwise it returns null. The exact-format check is what keeps real names out. A file really called "0x1f" or "0x0000abcd" (lowercase) fails the round-trip comparison and keeps its normal treatment. `TryParse` also rejects values that overflow a uint, though a ninth digit that is a leading zero still parses, and only the exact-format check stops it. One trade-off remains. A genuine file name in exactly that uppercase eight-digit shape would be written as nameless. I accept that, because the reader already produces that shape for nameless nodes and can't tell the two apart either.

Around that I'll add `NodeHash`, which returns the stored hash or falls back to `Hash(name, HashKey)`. It gets used in two places: the sort and the node's hash field. Using it in the sort matters as much as using it in the node, because SFAT is binary-searched by hash and the order has to match what's written. The ordinal name tie-break stays as it is.

Three other places need the same check. The name-table sizing loop should only advance `nameBytes` for entries that have real names. A nameless entry still gets an entry in `nameOffsets`, so the indexes stay aligned with `ordered`, but it takes no space. The node's name field becomes 0 for nameless entries instead of an offset with the top byte set. The loop that copies name bytes into the output should skip them as well. Because the output starts zero-filled, the skipped space needs no writing. The data offsets and body layout don't depend on names beyond the size of the name table, so they follow automatically. I need `System.Globalization` for `NumberStyles.AllowHexSpecifier`.

For the test, I'll extend the existing case that reads a nameless node and checks `"0x000F4046"`. I'll rewrite that single entry through a fresh `SarcFile` and compare bytes 0x20 to 0x28 of the output against the input. That range should cover the node's hash and its name field, so it pins both the preserved hash and the zero name reference. Ordinary named entries should keep round-tripping as before.